Several tests run a page's JavaScript under node, and each starts node its own way. The rich text editor test pipes one long program into node, never waits for it to exit and never disposes the process, and any throw partway through stops everything after it. Other tests use temp files, a small runner, or an inline -e script. I want every such test to run page scripts the same way the browser does: in order, in one context whose global is also window, with a failing script not stopping the next.

Today the rich text editor test starts node with stdin and stdout redirected. It writes a single program to stdin: a preamble that sets window to globalThis and fakes an input, an editor region and a document.getElementById that returns them, then the downloaded SP.UI.Rte.js text, then the page's transferContentsToInputField statement and a console.log of input.value. It closes stdin and reads and trims stdout. Nothing waits for node to exit, the Process is never disposed, and because everything is one program, a throw anywhere ends the run. The email test and the calendar RunScripts helper each handle node their own way, the latter through temp files and a run.js.

I am replacing all three with one shared helper in the test Helpers namespace. It takes the scripts as separate strings, sends them to node's stdin as a JSON array, runs each in turn with vm.runInContext in a single context where window is the context itself, skips any script that throws, and then waits for exit and returns the trimmed output. I am choosing stdin JSON over temp files because it needs no cleanup. MaxJsonLength gets raised because library scripts can be large. In this test the preamble no longer assigns window, since the helper does that. The preamble, editor script and statement become three separate arguments, so their var declarations land on the shared global and later scripts can see them.

One edge case: because errors are swallowed, a broken statement now produces empty output rather than a node error. The test still catches that, since it asserts the exact body class and the typed markup in the mail that is sent. The System.Diagnostics using goes away.